The status timeline in the project's basic-info panel (the list of how far each L and M task has got) is a WPF control. Because of that, the code that builds its rows cannot be used or tested without also pulling in the control type. Split it so the row building does not touch any UI type. The workspace view should still show the same timeline, with the same collapse behaviour.

Right now ProjectStatusTimeline derives from UserControl. It holds a readonly StackPanel and sets it as Content in its constructor. Show clears that panel and redraws it. Build only produces rows, but because it sits in a UserControl, anything that reaches it also reaches the control type. Instances are probably created from the workspace markup. I want the class to be a plain object whose drawing target is exposed and created only on demand. I'll turn the field into a nullable StackPanel and add an Element property that lazily creates it with ??=. Show takes its local panel through Element, so calling Show before anyone has asked for Element still works. The class stays in the Views.Hierarchy namespace, and the static Collapsed map keyed by ViewStateKey stays as it is. That keeps the fold state per key unchanged.

Moving the class out to a separate view-model file is another option, but a smaller change is enough here. Since the class is no longer a control, HierarchyWorkspaceView has to own it. It gets a StatusTimeline property and places StatusTimeline.Element into a host ContentControl named StatusTimelineHost, and the XAML needs that host in place of the old element. MiddleOpened wiring continues to go through StatusTimeline. A test should check that Build returns the expected rows without any UI, and that Element returns the same instance on each access.